The line chart inspector's Style group no longer builds. Its Yes/No selectors (Step Line, Fill Line, Show Labels) and its default/custom selector ask for a presentation style called Condensed, which does not match any style the presentation options offer. Sibling chart code has the same kind of problem with series-type, line-type and scale-type names. I want this inspector to build again and show these selectors in the compact style, with no change to what each selection saves.

In this inspector, the Style group passes PresentationStyle.Condensed to PropertyHelper.CreateYesNoList for Step Line, Fill Line and Show Labels. It passes the same value to CreateDefaultCustomList for the default/custom item. The Save lambdas map Yes/No onto "StepLine"/"Line", IsAreaChart and Parent.ShowLabels. Fill Line is only offered for the Line, Sum and Average chart types. That logic is fine. The only problem is the enum member name, which the code cannot resolve. The member it probably should use is Compact, and that is the nearest match to what "Condensed" was meant to say.

One option is to add a Condensed alias to the PresentationStyle enum so that this call site keeps working. I would rather not. An alias would leave two names for one look, and the rest of the same work goes the other way: call sites are brought into line with the names the enums already define. The sibling inspector moves from ListBox to ComboBox and from NoLine to None. Each chart type's series-type check moves from Hv, Stepped, Step or Stepline to StepLine. The logarithmic scale checks compare against OfmAxis.LogarithmicScaleType. I will make the same kind of change here. I will not touch the save paths, the chart-type condition, or the group layout.

What matters most is that the project builds as a whole, because the other renamed references have to resolve too. A test should build the Style group for a Line chart and for a chart type outside Line, Sum and Average. It should check that Fill Line appears only for the first and that the selectors use the compact style. It should also check that saving Yes on Step Line still sets SeriesType to "StepLine" and that saving No sets it to "Line".